The key-building code in this file is hard to follow and full of leftovers. Accumulators carry names like `ff` and `templance` that say nothing about what they hold. Some locals are declared and never read, such as a second `dataStorageNew`, an `assembly` flag, a `SetSOLMERENMain` instance and a parsed `Guid` constant. One value is copied into `vv` for no reason. This noise makes it hard to review changes to how SOLMEREN keys and data-storage strings are assembled. Please tidy it up and give the key variables meaningful names. The keys produced, the text written to storage and the prompts shown must not change.

Today these methods walk the `?`-separated parts of an element's SOLMEREN value. For multi-layer elements they build a key per layer and collect the results into a string named `ff`. In the writing variant, each layer key is prefixed with "Cлой " plus the layer id and "=". In the single-layer case the keys are joined with newlines. The string-only variant just concatenates them. The per-layer result lands in a local called `templance`. In the helpers that compute a new value, the same name holds the raw `val` before it is appended to the stored text. None of these names tells a reader what the string is, so the same word means different things in neighbouring methods.

I will rename the accumulator to `newKeys` and the per-iteration result to `newKey` wherever they hold keys. Inside the value helpers, where the variable is just the full incoming key appended to the existing storage text, `fullKey` reads better. I prefer these names to a generic one like `result` because the methods already juggle `value`, `val`, `vall` and `dataStorageNew`. A name that says "key" keeps them apart. The new names also need to avoid clashes. `newKey` is declared separately in each branch and never overlaps `newKeys` or the `out string storageNew` declarations, so scoping stays as it is.

Several locals do nothing. In the first method `dataStorageNew` is declared and never used. In another, `assembly` holds the result of `SetSOLMERENMain.IsAssembly` but is never read. The string-only builder creates a `SetSOLMERENMain` it never calls. Two helpers parse the literal GUID "be5a7083-1510-40b2-a346-8e3ddb9dc1dc" into `id` and then ignore it. The literal is well formed, so the parse cannot throw and removing it cannot change which `catch` path runs. The `vv` copy of `arr[i]` can go, with `arr[i]` passed straight to `GetNewValueForm`, since nothing writes to the array in between.

Before dropping the `IsAssembly` call and the unused `SetSOLMERENMain` construction, I still need to check that neither has side effects. I expect both to be pure, but I have not confirmed it. If either touches the document or shared state, it has to stay. Everything else is a local rename or removal. No signatures change, so callers are unaffected. The same kind of pass, clearer names and fewer dead locals, is also happening in related files at the same time.

The behaviour to preserve is exact and specific. The "Cлой " prefix and "=" separator must stay. The newline joins and `.Trim()` calls must stay. The early return of "-1" when the user declines the knowledge-base error prompt must stay. So must the storage suffixes built with "*#", the layer number and "#@". The calls to `setSOLMERENTransaction` must keep receiving the same trimmed key string and the same data-storage string. That includes the branch that passes `dataStorageNew` without trimming.

A test should run each affected method on a multi-layer element and on a single-layer or composite one, and compare the returned string and the values written through `setSOLMERENTransaction` against the current output. It should also cover the null-result path, where the user answers Yes and No to the warning, so that both the skip-and-continue flow and the "-1" return are confirmed to be unchanged.